The MainUI script has some needless noise. It has a `using static MainUI;` directive that points the class back at itself. The settings-panel toggle also compares booleans against true and false. Tidy this so the code reads cleanly, with the settings panel working exactly as it does today.

The file pulls in `using static MainUI;` even though it is inside MainUI. Its nested and static members are already in scope there, so the directive adds nothing. In the settings toggle, the branches test `value == true && groupSetting.gameObject.activeSelf == false` and `value == false && ... == true`. Those comparisons are redundant on plain bools, and they make the guard against opening or closing the panel twice harder to read. I'll drop the directive and write the conditions as `value && !activeSelf` and `!value && activeSelf`. That is logically identical, so what happens on open and close does not change: the sound and vibration icons are refreshed on open, and the panel is hidden after `PlayBackwards` on close.

Only this file changes, and the other files probably carry their own cleanup. I should still check whether any of them relied on the static import of MainUI members in a way that removing it here could disturb. Since behaviour is meant to be unchanged, a check only needs to confirm that calling the setting toggle with true twice opens the panel once. Calling it with false while the panel is already closed should do nothing.